Clip events in the hand-built scenes and prefabs don't fire by themselves. Only an IsOpen tick and an on-open hook exist, and every other event (Event_Die, Event_Destroy, audio cues and so on) has to be sent by hand with `tap`. Any clip should be able to fire its events on its own after a trigger or bool starts it, once or repeating, the way Unity's clips do. That way `tap` is left for buttons.

Today the host's AnimationEvents component only knows about "IsOpen". It holds a tick action that runs every second while the bool is true, with the first tick after one second, and an onOpen action that runs when the bool turns true. Scenes wire these two up directly. Prefab events such as Event_Die and StartMove are never sent except through `tap`, which also runs a frame after invoking. I want each clip event described as data: the state that starts it (null for the first clip, a trigger name, a bool, or "!bool"), a delay, a method, an optional argument, and a repeat interval. The builders need one call that attaches such an event to an object, reusing an existing AnimationEvents or adding one. Host's Tap becomes a public Call with no frame step, so the component can invoke methods mid-Update, and `tap` steps the frame itself.

The argument gets stored as a string because Host.Call converts strings. That means formatting it with the invariant culture so a float like 0.5 doesn't turn into "0,5". The lock-panel countdown now fires once as the panel opens as well as every second after, which is a behaviour change. Tests should check the delays, that a repeat stops once its bool drops, and that "!IsOpen" fires on close.